The mixer chart user control re-runs its whole setup every time its load event fires, for example when it is re-shown or re-parented. The axes, data sources and tick handling should be configured only once per instance, so repeated loads don't pile up duplicate work or behavior.

The load handler in ucMixerChart1 sets the FixedStep values on TimeSpanAxis1 and VerticalTimeSpanAxis1 from SystemSetting.ChartXYMaximum. Judging by the intent, it probably goes on to wire up series sources and a tick handler. In WinForms a UserControl's Load can fire again when the control is re-hosted. Each run would then redo the setup, and if it subscribes to an event with +=, handlers stack up and every tick fires several times. I have not checked the rest of the handler yet, so that still needs a look.

The smallest fix is an instance-level boolean flag, checked at the top of the try block. The handler returns early once the flag is set, and the flag is set right away, before the setup runs. Because of that, an exception partway through will not be retried on a later load. I accept that to keep things simple. Unsubscribing before resubscribing would only cover the handler, not the other setup. A test should load the control twice and check that the setup, especially the tick subscription, happens only once.